The find-pairs card game in the casino has tests for individual moves, but nothing checks a whole game from first card to last. I want a test in which two players, anna and bob, play every pair, with one miss that passes the turn. It should check the final score, the winner announcement and that the table then goes back to its idle state. That protects the end-of-game path, which currently nobody exercises.

The test class already has a helper, StartPairs, that returns the dealt layout: 20 positions holding values 1 to 10. Other helpers read the panel's buttons and texts. Anna is the local player, so her turns can go through the card buttons' onClick. Bob's UI is not in this process. His taps reach the server as the [Command] CmdCardClicked on FindParaObject, which is non-public, so I call it through reflection on the table component taken from network_objectes[FindPara]. I group the deal into ten index pairs by value. After each pair of clicks I run the engine for 1.5 seconds so the reveal and hide timers finish.

For the sequence, anna finds pair 0, then bob mismatches cards from pairs 1 and 2, which should hand the turn back. From there the players alternate on pairs 1 through 9, starting with anna. That gives anna six pairs and bob four, and I check the score texts at indices 8 and 9 as "6" and "4". Panel text 3 should read "Игра окончена! Побеждает anna!". After one more second it should reset to the empty-queue message, "Список оджидания пуст", kept exactly as the game shows it. I also assert that no "Exception:" was logged, so a silent throw during the reset would fail the test.